The baking routines for grid systems, grid lines and frames are out of step with the table classes they rely on. The grid code still checks for tables, loads them, filters records and writes them through an older interface, so it no longer builds against the current table layer. Frame baking still exports split points along each element, but what needs to reach the model is each frame's hinge assignments. Grid baking should work again against the current tables with its behaviour unchanged, and frame baking should send hinges so that hinged frames arrive correctly in the model.

The grid section makes three table objects: `GridSystemTable`, `GridLineTable` and `GridGeneratorTable`. For each one it checks whether the table's type name appears in `f.existingNames`. If it does, it adds the columns. If not, it prints a message built from the table name. After that it filters the records by a key it looks up, which is a `StringResources` id, against `autoList`, and writes the data. The system table also clears its data and lets each `SAPGridAxis` add itself before writing. Later the line table or the generator table filters again against `generalLines` or `generatedLines`. The calls all go through `objectType`, `tableName`, `addTableColumns`, `getTableKey`, `modifyTableRecords`, `initTableData` and `writeTableData`. No other code file needs touching, so the table classes probably already expose the newer members, and this file is what has to catch up.

I map each old member to its current one by what it does. The sheet name `mSheetName` is what `existingNames` holds, and `mFileName` is what users should see in the missing-table message. `LoadTable` reads the existing contents. `findFieldData` finds the key column. `KeepRecords` keeps only the matching rows. `ClearRecords` empties the table before the axes add themselves, and `WriteTable(true)` writes the result. I keep the control flow as it is. The system-table branch still returns when its table is missing. The line and generator branches still print and carry on. The `added` and `count` bookkeeping stays untouched. I could have added a thin adapter that keeps the old names alive, but that would hide the mismatch and double the surface. Calling the current API directly is cleaner.

One thing catches my eye. The generator table's first filter takes its field from `gridLineFactory.findFieldData` and not from its own table, while the later filter uses its own. I leave that line as a straight rename and note it for a separate look, since changing it here would mix a behaviour change into an API update.

In `bakeFrameData` the table built for frames changes from `BeamSplitPointTable` to `FrameHingeAssignments`. The skip check changes from `mPointsAlongElem` to `fe.mHinges`, with the same `Count <= 0` test. Each frame's hinges and `o.factor` go through `AddHinges`, and the write happens only when `addedSplits` is set, just as before. I qualify the type as `global::welreLix.FrameHingeAssignments`. The name `welreLix` is unclear, and the explicit root probably stops it resolving against something inside the `ZenviNia.Structure` namespace. The local names `beamSplitPointFactory` and `addedSplits`, and the log line with id 154133, keep their old wording. They are now slightly misleading, so I should check whether renaming them is worth a follow-up.

Edge cases come next. A frame with a null cast or no hinges must be skipped without setting the flag, so a model without hinges writes no hinge table at all. The `count` that gets logged is raised elsewhere in the loop, so it stays as it is. On the grid side, a missing system table still ends baking before any grid write. A missing line or generator table still gets a filter and a write after the message, and I should confirm the new `KeepRecords` handles a table that was never loaded.

A test should check several things. Grid baking should load a table only when its sheet name is in `existingNames`. The missing-table message should include `mFileName`. The axes should be added to a cleared system table, which is then written. The general and generated line sets should be filtered on the 147706 field. For frames, the test should check that hinged frames produce one write containing their hinges scaled by `o.factor`, and that a model without hinges produces none.